The proxy-level search tests are being trimmed. The name-only business search needs to keep its check that results carry no distance value. The expired-subscription UI test should stop asserting whether the 411 channel can launch. It should only pin the expiry message and the recorded trial expiration.

The business-name search test sets rfFindBusinessNameType to 1, runs SharedStrings.Search, and checks only that the result list reads "Queen Anne Books;". The proxy-level tests that checked Distance on single results, including the empty-string cases, are going away in the companion test file. Without them, nothing would catch a name-only business result wrongly showing a distance. I'll cast Results.GetItem(0) to Four11Result and assert its Distance equals string.Empty. The test already pins exactly one result, so index 0 is valid.

In the paid-subscription-expired test, the FourOneOne_PaidSubscriptionExpired message ID and the TrialExpiration range check are what the scenario is about. The trailing ChannelManagement.CanLaunch("411") assertion ties this UI test to channel launch state, which is probably better left to channel-management tests. I'll drop it and leave the other assertions unchanged. Both tests should still run cleanly on their own.